Two small problems in the main menu form. When a name is cleaned up for use as a file name, a forward slash survives and can break the path. The "open .peldarex" dialog filter has an empty pattern, so the expected scale files are not listed as they should be.

In FrmMenuPrincipal, dataIn is sanitized with a chain of Replace calls that strip characters Windows rejects in file names. The asterisk is stripped twice, once early and once again after the double quote. The slash is never stripped. The second asterisk line was clearly meant to be the slash. The cleanest fix is to turn that duplicate into the slash, rather than adding another line and leaving the redundant one.

The OpenFileDialog filter is "Peldarex Scale (*.peldarex)|". Its pattern half after the pipe is empty, so the dialog does not actually filter to .peldarex files. I'll supply the pattern *.peldarex. The title and the CheckPathExists/cancel handling stay as they are.

A check should confirm that a name containing "/" comes out without it. It should also confirm that the filter string has a non-empty pattern, so the dialog lists .peldarex files.